When a report is exported to PDF, the comment about replacing characters a file name cannot hold sits above the empty-name fallback rather than above the loop that does the replacing. It reads as if it belongs to the fallback. The comments should sit next to the code they describe, so the file-naming logic is easy to follow.

Right now the file name comes from the voucher name when there is one. If it is empty, the name falls back to cboDSReport.Text plus a timestamp. Then a foreach over Path.GetInvalidFileNameChars replaces each bad character with '_'. Two comments sit stacked above the fallback `if`. The second one explains the replacement, but it is separated from the loop by the fallback. A reader could take it as part of the empty-name case and think only fallback names get cleaned. The loop actually runs on every name, whether it came from the voucher or the fallback.

The fix is to move that comment so it sits directly above the foreach. The code itself does not change. Names are still built and sanitized exactly as before, so a slash in a voucher number still becomes '_', and the path still comes from TypeLoader.TempDir. No other code needs to change. A test would only confirm that the generated PDF name stays the same.